The events of the mail in the active compose window are not handled correctly today. Closing an unsent mail should offer to keep it as a draft, cancelling should keep the window open, and an added attachment or a forward of a sensitive or large mail should be able to turn the Cryptshare pane on.

Right now `RegisterOutlookEvents` stores an `OutlookItemsEventsClass` in `OutlookItemEvents`. That is the same type `OutlookItemsEventList` uses for events on folder `Items` collections. The compose window's single mail, which is probably connected in InspectorActivate, needs per-item events instead: Close, AttachmentAdd and Forward. So I am adding a separate `OutlookItemEventsClass` built on `ADXOutlookItemEvents`. I am not stretching the Items class, because its collection events do not fit. The property type and the constructor call in `RegisterOutlookEvents` both change to the new class. `OutlookItemsEventList` stays as it is. I still need to check where InspectorActivate connects this property.

For Forward, the forwarded mail only shows in the active window after the event fires. So the check runs from a 500 ms Windows Forms timer on the UI thread. A test should raise InspectorActivate on a displayed mail with activation by size off (threshold -1) and no pane. It should then check that an added attachment is kept and that a discard-close really closes the window.